When Play Games sign-in fails, a save already on the device should still load. Its best score and coins should show on the menu, and a new best after a game should stay saved on the device. Nothing should go to the cloud, and the leaderboard button on game over should leave the player on that screen.

The DataManager constructor resets its totals and then calls LoadStringData on the stored save. It only assigns _instance after that call. Loading reaches GameSceneManager.ChangePlayer, which asks for DataManager.Instnace again. At that moment _instance is still unset, so the getter probably builds a second DataManager, or loops back into this constructor. The loaded save could then be lost, or the app could end up with two managers that disagree. With sign-in failing, the save's UserId is "local-player", so this path is probably the one taken. I assign _instance before loading rather than reworking ChangePlayer, because the re-entrant call only needs a manager object to exist, and this keeps the fix in one place.

The test helper Play.ToMenu needs a player argument to pass through to Install. An empty string simulates failed sign-in. The test should pin down these things: the menu shows "BEST : 7" and 800 coins; losing with 8 and then tapping GameOverLeaderboard keeps GameOver shown; no "[playgames]" output appears; no cloud-* files are written; and after a relaunch BestScore is 8.